Analytics is only set up when the main window is first activated, so anything that happens before then, including startup itself, goes unrecorded. It should be ready from startup, with the first activation still reported once. Startup failures also get reported and then silently swallowed.

Right now OnActivated uses the _appActivated flag so that only the first activation gets through, and that first pass calls InitializeAnalytics. Tying setup to window activation is the cause of the gap. Whatever runs earlier has no analytics. If the window is never activated, analytics never starts at all. I want initialization to happen in OnStartup instead. The activation handler keeps its one-time guard but only reports the activation event, through a new ReportAppActivated method. I keep the guard rather than dropping it, so repeated focus changes don't send duplicate events. The comment needs updating to match. OnStartup itself still has to be changed to call InitializeAnalytics before anything else that might need it.

There is a second problem. In the initialization code, two catch blocks pass each inner exception to BugHandler.Report and then fall through. That leaves the app running in a half-initialized state. Adding a rethrow after reporting lets the failure propagate to the caller. The sibling catch (Exception ex) handlers on the same try will not catch it. A test should check two things: analytics is live before the first activation and the activation event fires exactly once, and a failing initialization is both reported and rethrown.